Customised players come out wrong. After choosing a hair, accessory or nose, nothing appears, because the chosen part sits under a container that ends up hidden. When parts are cleared for destruction, the accessories and left wristbands are not actually removed, and the right wristbands are never destroyed or hidden. The skin reference is also not kept up to date when the body mesh is looked up during setup. I want exactly one chosen part visible per category, all parts cleared properly, and the skin reference pointing at the current body mesh.

The three part selectors, `activateHair`, the accessories one over `accesorios`, and the nose one over `narices`, each loop over their array and activate only the entry whose index equals `index`. The summary above `activateHair` says index 0 is the container and that hiding it hides its children. So picking any real part turns the container off, and the part stays invisible even though it is active. The container has to stay on alongside the chosen entry, so the condition becomes "this index or index 0." I keep the container in the same array and the same loop rather than handling it separately, because the arrays already put it at 0. One consequence: passing 0 now shows only the container with every child off, which looks like "no part." That seems acceptable, but I should still check that callers never mean 0 to be a real part.

The teardown section has two problems. With `destroyParts` true it calls `Destroy(accessories[i])` and `Destroy(wristbandleft[i])` on the array elements. The non-destroy branch uses `.gameObject.SetActive`, so those elements are probably components such as Transforms. Destroying a component that way either fails or leaves the object in the scene. Destroying `.gameObject` removes the whole part. The right wristbands are also missing from both branches, so they stay behind. I'm adding them inside the existing left-wristband loop. That assumes `wristbandright` has at least as many entries as `wristbandleft`. It's probably filled symmetrically by the same setup, but I need to confirm that, or an index error appears. The comment above the loop should name both lists, since it says which earlier setup call has to have filled them.

In the three setup paths that look up `T-Pose_player(Clone)/polySurface61/` and put it in `camiseta` to apply the face texture from `caras`, `piel` is never set. The comment explains that `camiseta` is being reused for the body mesh here. The skin reference is probably used elsewhere for tinting or texturing skin. Without an assignment it stays null or points at whatever was there before. I'm setting `piel` to the same object right after the lookup in each path. I'm not introducing a separate lookup, because this is the same object.

I'm leaving the random face pick as it is, including `Random.Range(0, caras.Length - 1)`, whose exclusive upper bound never picks the last face. That behaviour is outside this task, though.

Tests should check the following. After selecting part k in each category, entries 0 and k are active and all others are inactive. After a cleanup with `destroyParts` true, the accessory objects and both left and right wristband objects are gone. With it false, all of them are inactive. After each of the three setup paths, `piel` refers to the `polySurface61` object.